Opening the reminders window a second time stacks up another copy, or stays blocked behind the first, rather than reusing the one already open. Reminders should appear in a single window beside the scheduler's. Asking for it again should bring that window to the front, and closing it should allow a fresh one next time.

Today `ShowRemindersWindow` just hands the reminders window type and `scheduler.TriggeredReminders` to `ShowWindow`. That helper is built to open a window over the scheduler's window and keeps no record of what it opened. Every call therefore goes through it anew, and the reminders window is treated like the customisation dialogs. Reminders can be asked for again and again while the user works, probably each time the triggered list changes. What they need is one long-lived, non-blocking window.

I'll keep a `remindersWindow` field. If the field is empty, I build the window with `CreateWindow`, hook `Closed` to clear the field, and call `Show` so it opens modeless. In every case I then call `Activate` to bring it forward. Clearing the field on close is the key edge case, because otherwise a closed window would be activated again later. I'll also expose whether the window is open, so callers can check before acting. A test should check that two calls make one window, that the second call activates it, and that after closing, the open flag is false and the next call makes a new window.